Small pieces of redundant code have built up across the SolreFen sources and make them harder to read than they need to be. Examples are variables declared as null and assigned on the very next line, conversions that turn a value into the type it already has, a local in a handler that is assigned but never read, and casts or lookups that add nothing. I want a behaviour-preserving cleanup so the code says what it does plainly. Nothing the user sees should change.

In this file, the split results in the argument parsing and in the options parsing are first declared as null and then assigned on the next line. I can fold each into a single initialised declaration. The opacity code divides a double by 100 and then passes the result through Convert.ToDouble, which does nothing. dFrameOp is already a double, so the division is floating-point and "75" still gives 0.75. The StreamReader in the options-file reader is declared outside the try block. That is fine only if nothing after the try uses it, so I need to check the catch and the code after the block before I move the declaration inside. daControl_TranslateUrl copies e.Url into a local that is never read, so I can drop the local and leave the handler empty.

The same pass covers other files. The registry lookup can become one OpenSubKey call. The special folder can use Environment.SpecialFolder.ApplicationData directly instead of Enum.Parse. The crypt helpers can read with lu.Length rather than a repeated literal. The casts on getOutputStream can go, which probably needs its return type to be CryptoStream, so I should check that. I am only rewriting existing code, not adding anything. There is no new logic to test, but a check that "75" still gives 0.75 opacity and that an options file still parses would confirm nothing shifted.